Firing only works with the left mouse button, so a gamepad trigger or any other binding of the Fire action does nothing. After a camera shake ends, the camera can stay sideways off-centre. The strafe tilt also sometimes leans the wrong way. All three should behave correctly.

HandleFire polls Mouse.current.leftButton directly, so it ignores the Input System's Fire action and any bindings other than the mouse. I'll have the Send Messages OnFire callback record whether Fire is held, and have HandleFire read that flag. The reload check and the cooldown that only counts down while held stay as they are. The test drives OnFire with an InputValue carrying 1, checks that ammo drops, and then sends 0.

The camera update writes only Y back to localPosition. Any X offset the shake leaves there probably lingers into the next frame, so I'll zero X before applying the smoothed Y. I should check the shake code to confirm it re-adds its offset after this point each frame. A test should shake the camera and then expect local X at 0 once the shake is over.

The tilt compares strafeDirection with -transform.right using ==. That match depends on the player's facing staying the same as when the strafe began. If the player turns mid-strafe, the comparison fails and the tilt flips. Checking the sign of the dot product with transform.right is robust to that.